Some encounter-based quality measures need to ask where an encounter took place, such as in a particular kind of unit. They also need to compare encounters against intervals whose end reaches the close of the end day. The shared measure helpers support neither today. Measure logic should be able to express both checks directly.

The extension class in Cqm.Measures.Utils already has timing helpers such as StartsConcurrent, which compares an event's EffectiveTime.Low with a range's Low. Nothing lets a measure pull an encounter's location participants. Nothing widens an event's end to the end of its day either. So each measure would have to filter Participants by hand and rebuild date ranges itself. I want two small helpers. GetLocations filters participants with Type "LOC" that match one of the given value sets through HasActivity. It treats a null Participants list as empty so callers don't need null checks. EndOfDay returns a new EventRef whose High is moved to the end of its day, and a null High stays null so an open-ended event remains open.

EndOfDay builds a fresh EventRef that carries only EffectiveTime, so any other fields of the original are probably not copied. Callers should use it only for timing comparisons. I need to confirm that a DateTime EndOfDay extension exists with the semantics I expect. Tests should cover a null participants list, non-LOC participants being excluded, a value-set mismatch, and a null High staying null.